When a facet field's schema gives no display name, the generated asset sheet or PDF breaks. The XML we build for that field has a closing tag with no opening one. Fields without a DISPLAYNAME should still be shown normally, with their value, and without errors.

In the field loop, the code looks up DISPLAYNAME on the schema field node. It writes the opening tag with a DisplayText attribute only when that node exists and has a value. The escaped InnerText and the closing tag are written in every case. A field with no display name therefore emits text followed by a stray closing tag. That produces malformed output XML, which probably surfaces as an error or a missing value further down when the sheet is rendered. The existing comment even admits this.

The smallest fix is an else branch that writes a plain opening tag with the field's LocalName. Text and closing tag then always have a match. I'd rather not skip fields that lack a display name, because the value should still appear. The test should add a FACET schema type whose fields have no DISPLAYNAME and relate a record to the asset. It should then confirm that ErrorXML is empty and that the note value shows up in a table cell while the existing Keywords row stays intact.